The grid analysis step of the projector does not work at the moment. When the user measures the grid's reference points with the distance sensor, nothing turns those measurements into the grid's start point and axes. The points are also tagged with an undefined measurement kind when they were taken by hand. The class has also fallen behind the renamed value-type and confirm-result enums, so spacing prompts, formatted values and the OK check on the grid preview no longer match. The analysis needs to work end to end again so users can define grids from measured points.

Today ProcessDistMeasurement passes the response's result, cast to CSensorPoint, on to ProcessSensorPoint with EMeasurementKind.Undefined and a ruler offset of 0. The class probably has no matching private overload for that call, so the measured point never reaches the state machine. The state machine is there already: ProcessPoint1, ProcessPoint2 and ProcessPoint3 each take a CPoint2D, and _State steps through WaitingForMeasurement1, 2 and 3. What is missing is the bridge from a raw sensor point to a point on the projection surface.

I'll write that bridge as a private ProcessSensorPoint. It returns false right away if the sensor point is null, which covers a response whose Result isn't a CSensorPoint, or if IsReady is already set. Otherwise it adds the point to the measurement file with AddSensorPoint, using the given kind and ruler offset. It then takes the last CProjectionSurface from the file and transforms the model point into 2D through its Projection. The state decides where the 2D point goes. In the first state I also keep the 3D CPoint in _StartPoint, because later steps probably need the real model point and not only its projection. The second and third states forward to their handlers. Any other state returns false, so a measurement arriving at the wrong time is reported as not consumed and not silently dropped.

AddSensorPoint takes two boolean flags. The set-out completion path calls it with false, true. I'm calling it with true, false here, because the measured grid point should stay in the model while the analysis uses its projection. The exact meaning of each flag is worth checking against AddSensorPoint before I rely on it. Projecting through the surface reuses the transform the grid is later drawn with. Computing in 3D and flattening afterwards would risk the two disagreeing. The measurement kind for a distance measurement becomes Manual, since the user triggers it. Undefined would lose that in the stored file.

One edge case needs a look: GetLastMeasurement<CProjectionSurface>() might return null if no surface has been defined yet. The new code doesn't guard against that, and the confirm path later in this class makes the same assumption. I'll confirm the analysis can only start once a surface exists.

The rest is catching up with the renamed enums. EResultValueType.Position becomes eDistance. That covers the unit label and validator type in the second-axis spacing popup, the delocalization of the entered Dx, the five formatted values passed to GridImageCreator.Create, and the minimum-spacing advice text. The preview confirmation now compares against EResultConfirm.eOk. Sibling projector classes go through the same renames: Distance becomes eDistance, Continue becomes eOk, and ESurfaceOrientation moves to None, Slope and Horizontal. Other projector code probably needs the same sweep, so I'll rebuild the whole project rather than trust this file alone.

A test should pin down several things. Three valid sensor points in sequence drive the state from the first to the third measurement and set _StartPoint to the first stored point. A null result, or any call once IsReady is true, returns false and adds nothing to the measurement file. A call in a state outside the three waiting states returns false. Points from ProcessDistMeasurement are stored as Manual. Accepting the grid preview with OK assigns the grid to the parent's PointCloud.